Moving the mouse to the edge of the screen does nothing: the map should scroll toward that edge, as players expect in a strategy map view. A related annoyance is the "please wait" message shown during long operations. It stays on screen until some caller remembers to clear it, and every time it is shown it forces a full repaint of the form. What is wanted is a message that appears immediately and disappears on the next normal repaint. The game should also not start scrolling on its own before the mouse has moved.

Today Form1 keeps the overlay's title and text in two fields. SuperImposeMessage sets those fields and calls Refresh, and OnPaint draws a dark box with the text over Screeny.Paint() whenever the title is non-empty. So the message is sticky. Every caller has to send an empty title later to remove it, and each call repaints the whole screen first. I'd rather draw the box once with CreateGraphics inside a Using block. That shows the message at once without a full repaint and without any state. The next ordinary OnPaint draws over it, so no one has to clear it. OnPaint goes back to only blitting the screen, and the two fields can go. Any existing calls that pass an empty title to clear the overlay probably become harmless no-ops that draw an almost empty box, so they still need a look.

For edge scrolling, the timer tick already runs every 20 ms, and LastMouseX and LastMouseY already track the pointer. Before Screeny.HandleTimer runs, I set Game.EditObj.ScrollDir to 1 for up, 2 for right, 3 for down and 4 for left. The tests are LastMouseY <= 1, LastMouseX >= ScreenWidth - 2, LastMouseY >= ScreenHeight - 2 and LastMouseX <= 1, checked in that order. That order means corners resolve by priority: anywhere on the top row gives 1, and the bottom-right corner gives 2. The check sits after the early-exit branch, so it is skipped whenever that branch exits. This file only requests the scroll. Whether the map window acts on ScrollDir and resets it when the mouse leaves the edge still needs checking.

There is a startup trap. LastMouseX and LastMouseY default to 0, which reads as the top edge, so the map would scroll up before the user touches the mouse. I start both at the centre of Bounds in the constructor.

A test should put the last mouse position at each edge and at a corner and check the ScrollDir value it gets. It should also check that a centred position leaves ScrollDir unchanged, and that a freshly built form does not request a scroll.